The server recognises only three user type names: the default "一般用户", the type mapped to 1, and "审校员". Client-facing staff (客户经理, 客户主管, 客户专员) need their own user types. Today those names fall back to the default type, so such accounts are stored and displayed as ordinary users.

GetUserType switches on the type name and returns 0 for anything it doesn't match, and 0 is also the value of the first label. GetUserTypeName does the reverse and labels every value outside 0–2 as "一般用户". So if I save a 客户经理 it quietly becomes a general user, and reading it back gives no sign that anything was lost. The fix is to extend both switches together and give the three new roles the next free values 3, 4 and 5. I'll keep the existing numbering so stored values keep their meaning, and I'll keep the silent fallback to 0 as is. I'll also update the doc comments, which state the ranges.

The two functions have to stay exact inverses, so a test should round-trip every name and every value 0–5. It should also check that an unknown name still yields 0 and that a value such as 6 still reads "一般用户". Other code probably filters or checks permissions on the numeric type, for example comparing against 2, and dropdowns may list the names. Those places still need a look so the new roles show up and aren't treated as ordinary users.